The code that reports a firmware mismatch from the radio's reply is hard to follow. It runs in two places in this file. When the reply says the software version does not match, the required version is built from two bytes, but the variables are called ver, subver, over, hexme and hexyou, so nothing shows which part is major, minor or patch. The model-mismatch branch is similar, with cc and cc1. Please make both places readable, so it is clear what each value means. The shown messages and the program's behaviour must stay exactly the same.

Two blocks in this file handle a reply where buff[14] is 0xff. There is one block in each read/write path. When buff[15] is 0x00 the device is saying the software version does not match. The code takes buff[24] into ver and buff[25] into subver. It prints subver in decimal as over. It turns ver into a two-digit hex string padded with '0' and splits it into hexme and hexyou. It then builds "V" + over + "." + hexme + "." + hexyou for the English or Chinese message. When buff[15] is 0x02 the model does not match. It copies eight bytes starting at buff[16] into cc, decodes them as ASCII into cc1, trims trailing NUL characters into cstr, and maps "D750" to "DM900".

None of this is wrong. The problem is that the names hide what the values mean. The first block's comment already says that byte 25 is the leading decimal number and byte 24 holds the next two parts as hex digits, with 2 and 0x13 giving "V2.1.3". Still, "ver" names the byte that is not the major number, and "subver" names the one that is. That is backwards from how most readers would guess. "hexme" and "hexyou" say nothing about their roles. The second block repeats the same names with no comment at all, so a reader there has even less to go on.

I will rename them by their role in the version string. buff[25] becomes majorByte, and its decimal text becomes major. buff[24] becomes minorPatchByte, and its padded hex text becomes minorPatchHex. Its first and second characters become minor and patch. In the model branch, cc becomes modelBytes and cc1 becomes modelText, and I keep cstr because the code after it already uses that name. I also simplify TrimEnd(new char[] { '\0' }) to TrimEnd('\0'). It trims the same character, it only reads more cleanly. I considered pulling the version formatting into a shared helper, since both blocks repeat it. I am keeping the change to renaming because the two blocks do not show the message the same way. The first uses MessageBox_show for both languages. The second uses System.Windows.Forms.MessageBox.Show for the Chinese text. Merging them would mean choosing between those, and that is a change in behaviour, not a cleanup. That difference deserves its own look.

The edge cases stay as they were. The PadLeft(2, '0') call means a byte like 0x05 still gives "0" and "5", so Substring(0, 1) and Substring(1, 1) always have two characters to work with. Convert.ToString with base 16 gives lowercase letters, so a byte such as 0xab would still show as "a.b", as it does now. The model text still drops only trailing NULs, and the "D750" comparison is unchanged.

Both blocks must change the same way, so the two paths stay in step and a later reader can compare them directly. Every use in the message concatenations, English and Chinese, must move to the new names. A missed one would not compile, so it cannot slip through quietly. The renamed locals are declared inside each else-if body, so they should not clash with names elsewhere in the method, but I will check the surrounding scopes anyway.

A test should check the exact strings. A reply with byte 25 = 2 and byte 24 = 0x13 must still produce "V2.1.3". A byte-24 value below 0x10, such as 0x05, must still give "0.5". In the model branch, eight bytes "D750" followed by NULs must still give "DM900".